The HyokaInputf031 form no longer builds or wires its focus handling for the last three question panels (090, 100, 110). The panels were renamed to the SectionNNNPanel form, but the focus handler still names the old panels. Focusing those sections should run the same handler as the other sections.

k_GotFocus in HyokaInputf031 uses a Handles clause that lists each panel by its field name. Some entries already use the new names, such as Section000Panel and Section060 to Section080Panel. The last three entries still name pnlKaiQ090, pnlKaiQ100 and pnlKaiQ110. Those controls now carry the Section090Panel, Section100Panel and Section110Panel names, so Handles points at fields that probably no longer exist. The fix is to name the renamed panels in the Handles clause. I keep the declarative form rather than wiring with AddHandler, because that matches the rest of the clause and the sibling handler in HyokaInputf021, which gets the same kind of rename.

The body still takes the key from characters 6 to 9 of the sender's name, and its comment assumes the pnlKaiQnnn pattern. For a name like Section090Panel that slice does not come out as "Q090". The Section names are longer than 10 characters, so Substring will not throw. The lookup against the keys the option buttons report still needs a look for every Section-named panel, including the ones already listed. A test should check that the form compiles, that focusing each of the three panels reaches k_GotFocus, and that the derived key matches the intended question.